Several forms duplicate the same block for closing whatever hosts them, whether that is a tab, a window or a slot in the main right grid. This copy-paste drifts easily and any fix has to be repeated everywhere. Closing a form should behave the same in all of them, with one shared place to maintain it.

Today each form, including this one after it clears personnelEnregistré and currentPersonnel, switches on Parent.GetType().Name. It compares against the strings "CustomTabItem", "CustomWindow" and "CustomContentControl". For a tab it removes the item from Outils.MainWindow.tabControl1. For a window it closes it. For a content control it calls Fonctions.RemoveFromMainRightGrid. In each case it then nulls the host's Content. The same switch appears in at least five forms, with small variations (this one has an explicit default), so they are probably meant to be identical.

I'll move the logic into a static helper in Fonctions that takes the form as a FrameworkElement and pattern-matches on its Parent. Typed matching replaces the brittle type-name strings. It also means a subclass of one of these hosts would now match, where the old name comparison would not. A parent that is none of these three falls through and does nothing, as before; a null parent, which used to throw on GetType(), now does nothing too. Each form's catch blocks stay as they are. A test should check, for each host kind, that the host is closed or removed and its Content is null.